StoryCoopSession has two unclear names. The menu scene name is held in a constant called Menu, which reads like a UI object rather than a scene name. The epoch argument of the acknowledgement helper is called "at", which says nothing about what it holds. This is part of a wider naming and tidy-up pass across the integration code. The goal is names that say what a value is, so readers of the deferred-release and leave-to-menu paths can follow them. Behaviour must not change.

The class keeps the string "SceneMenu" in a constant named Menu. Three places compare against it or load it: ReleaseDeferred, which disposes the deferred ProgressSaveIsolation once the menu is active, and both the check and the LoadScene call in LeaveToMenu. The name suggests a menu object, but it is really a scene name compared with SceneManager's active scene. So I'm renaming it to MenuScene. The value stays "SceneMenu", so every comparison and load behaves as before. Ack(CoopClient, long, string at) passes its last argument straight to AckGameEventsAsync as the epoch. The caller hands it the epoch it captured when the acknowledgement started, so expectedEpoch names that role. Renaming the parameter doesn't touch the try/catch reporting or the Interlocked reset of acking in the finally block.

I'm keeping this to renames and not restructuring anything, such as moving the constant somewhere shared. Other files in this pass also drop unused usings, qualifiers, temporaries and a cast, rename locals, and tie MaximumBytes to a shared constant. The constant is private to the class, so no other file should reference Menu, but a quick search is worth doing. No new test is needed. The existing checks should still pass: leaving to the menu hands off the save isolation, and ReleaseDeferred disposes it only when it sees "SceneMenu".